In home run derby mode the match never plays out. Once the batter is in and the countdown ends, nothing moves on. The pitcher never releases the ball. A swing has no point on the ball's flight to meet. A pitch that is let go never ends in the catcher's glove. A ball hit over the fence is never counted as a home run. The derby has to run its own pitch-to-result flow: wind up, release, ball flight, contact or catch, and home run. Without that, players spend a ticket on a derby that cannot be played.

Right now the derby module overrides OnUpdateThrowStart with an empty body, so the release step is switched off outright. Nothing in the module moves the game from ThrowWait to ThrowStart either. The module also does nothing per frame while in Throw; OnEnterThrow only calls the base handler and builds the spline for the pitch. OnUpdateHit only runs its once-per-hit body while SinglePlayModule.timer is active, and it never sends the game to the HomeRun state. The derby therefore stalls at the first pitch, and even a simulated hit would never register as a home run.

I'll drive each stage from the shared timer and the pitch values the module already has. In ThrowWait, once the timer passes SinglePlayModule.throwTime, I set the game state to ThrowStart. In ThrowStart, past the same mark, I call playerMgr.OnPitcherThrow for the defending pitcher so the game's own release handler lets the ball go. This relies on the timer being restarted on each state entry, which I still need to confirm.

In Throw, I publish gameInfo.hitRatio as the timer over gameInfo.ballSpeed, because that is probably what PlayerManager.OnSwing reads to place contact. If gameInfo.isHit is set, I record a hit event time once: the current time plus GameGlobal's hitMotionTime. When that time arrives, I call playerMgr.HitBall for the current batter. If there is no hit, the pitch ends in ThrowEnd once the timer reaches ballSpeed. Reusing the existing handlers seems better than setting states directly, since they probably carry the animation and bookkeeping that other modes already use.

There are a few edge cases. The hit time has to start at -1 and be reset in OnEnterThrow, or a second pitch would inherit the first pitch's contact time. HitBall will keep firing each frame until the state leaves Throw, so I should check that it changes state. In OnUpdateHit, the home run check compares the ball's alive time with the over-fence time of bounce item 0, and it runs before the timer-active early return so that turning the timer off does not skip it. It only applies when hitResult is Homerun.

For the test, the derby should reach ThrowStart in the derby's stadium with its board UI up. Ideally a later test would also check the ThrowEnd and HomeRun transitions.